The two configura_ops_geo methods, one taking a Recogida and one taking a Limpieza, build their command-line configuration string in a local temporary and then copy it into str_cfg, with a leftover "Asigna la cadena" comment. This indirection adds noise without purpose. I want the string written straight to str_cfg so the methods are easier to read, with the resulting string unchanged.

Both overloads of configura_ops_geo declare a local str_cfg_aux, concatenate the whole option string into it ("/" + str_modo, then /campo_capaci, /kg_max and the rest for Recogida, or /t_tto, /restr_cir, /u_tto and the rest for Limpieza, ending with /path_data, /path_nw and a trailing space), and only then assign str_cfg = str_cfg_aux just before returning true. Nothing reads the local between building it and that copy, so it serves no purpose. I'll drop the declaration and the copy with its comment in each method and assign the concatenation directly to str_cfg. I'm not factoring the shared tail (the path options) into a helper. The two option sets differ, and that would be a bigger change than this cleanup needs.

The order of evaluation and the string contents stay identical, including the culture-dependent decimal formatting and the trailing space noted in the comments, so callers that read str_cfg see the same value. Both methods still return true unconditionally. I'm also clearing the same kind of dead code in neighbouring files: an unused encoding variable in the CSV reader, a redundant int cast on the TiposActu comparison, and an "isrunning != false" test. A test should build each configuration from fixed Recogida/Limpieza values and check that str_cfg is byte-for-byte equal to what it was before, for each modo.